The ground's top surface now sits at height 1 instead of 0, so tests that touch or measure at ground level are off by a unit. The building-placement test drags a ghost to a point at y=0, beneath the ground surface. That drag should land on the new surface so the placement check runs against real ground.

Right now the placement test picks up the ghost at buildings.GetChild(1), drags it to (130, 0, 110), releases there, and then presses Ok_Button. The interface test's camera check now expects the pivot at 21, described as 20 above a ground whose top is at 1. So ground level is y=1, and a touch at y=0 probably points below the surface. Depending on how Touch projects a world point to the screen and raycasts back, that can give a different hit or no hit, which would make the placement step depend on a quirk of the setup.

I only need to raise the target's y to 1 for both the Moved and Ended touches and leave x and z alone. The initial touch already uses ghost.position + Vector3.up, so it follows the ghost and needs no change. I could compute the target from the ground's bounds, but a plain literal matches how this test and the camera test are written. The test should still confirm that the building is placed after the Ok press and the 1.5-second run.